When an existing pre-sell bill is edited and saved, all of its stored lines are deleted first, then the lines in the list are inserted again. If an insert fails partway, for example because a quantity or price cell holds text that does not parse as a number, the old lines are already gone and only some of the new ones are saved. The bill ends up with missing lines. Saving an edited bill's lines should succeed completely or leave the stored lines exactly as they were. The error should still be reported as it is today.

Today the save path works like this. When an existing bill is edited, it runs FactorPreSell_SQL_DeleteAssistant for that ID, which wipes every line. It then reads the current max line number with FactorPreSell_SQL_SelectMaxNumber, inside a try with an empty catch. Finally it loops over listView1.Items and runs FactorPreSell_SQL_InsertAssistant once per row. Each insert parses the Tag with int.Parse and subitems 3, 4, 6 and 7 with double.Parse. Any of those can throw, and so can ExecuteNonQuery. By that point the delete has already been committed on its own, so the old lines are lost and only the rows before the failure are stored.

The cause is that the delete and the inserts are separate, auto-committed statements. I want them to be one unit. I will open an OleDbTransaction on EasyTaxpayerConnection just before the delete in the edit branch and attach it to the delete command. Then I wrap the insert loop in a try. On any exception I roll back and rethrow, so the caller sees the same failure it sees now. On success I commit before the connection is closed. Rethrowing rather than swallowing keeps the error reporting the task asks to preserve.

I could try to avoid the delete-then-insert pattern altogether by diffing old and new lines, or by validating every row before touching the database. The comment above the delete says replacement is intentional, so I keep that behaviour. Validating first would still leave database-level failures uncovered. A transaction covers both parse errors and execution errors with little new code.

One detail forces more than the delete and inserts to change. With OleDb, once a transaction is pending on a connection, every command run on that connection has to carry it. The max-number query runs between the delete and the inserts. Without its own Transaction set it would probably throw, and the empty catch would hide that and quietly restart numbering at 1. So I set cmd.Transaction on that query too, and on every insert command created inside the loop. Any other command later in the method that runs before the commit would need the same treatment; I should look over the rest of the method for that.

The transaction only starts in the edit branch, so for a new bill trans stays null. For that reason the rollback and commit are both guarded by a null check. New bills then behave as before: no transaction, each insert committed on its own. An empty list on edit still deletes all lines and commits, which matches the replacement design. The main bill record that is saved earlier in the method is probably not covered by this transaction, so a failed line insert rolls back the lines only. Whether that record also needs the same protection is something to check separately. The Thread.Sleep between inserts stays as it is.

A test should edit a bill that already has lines, put a non-numeric value in one row's quantity column after at least one valid row, and save. The exception should still surface, and the stored lines should match the originals exactly in count, numbers and values. A second test should save a valid edit and confirm the old lines are replaced and numbered from the max plus one. A third should confirm that saving a new bill still works with no transaction involved.